Listing the gradebook grades for a class and marking column fails when one of the grade rows points to a student who is no longer on file. The lookup of that student's record id and display name throws an error, so the whole listing breaks. The listing should still return every grade, with the missing student's grade marked "Student may be dropped or withdrawn." beside the others, so teachers can keep working.

The adapter looks up each grade's student with ExecuteReader, calls reader.Read() without checking its result, and then reads EA7RecordID and NameForDisplay with GetValue. When a gradebook row refers to a student id with no matching student row, GetValue throws and the faweb_grade listing fails. I will keep the result of Read, and when no row is found I will set both fields to null. Skipping the orphaned grade would hide data, and throwing a clearer error would still block the listing, so null fields are the better choice. The "Student may be dropped or withdrawn." message is probably raised somewhere else when those fields are null. I still need to check that.

The existing test posts a grade without ea7_record_id. Once record ids can be null, the post probably needs x.Record to match the row, so I will add it. The test then inserts a raw EA7STUDENTGRADEBOOKGRADES row whose student course and student ids are offset by 1000, so they match nothing on file. It should check that the listing returns both grades, "B" and "C", and that exactly one warning message appears.